The report page's filter controls have cryptic one-letter-prefixed field names (rYear, rMonth, rCategory, rPayment, rGroup, rSearch), while the matching history controls read plainly (year, filterCategory, search). The short names are easy to confuse with the history ones in the code that serves both pages, and UI tests have to look controls up by those terse names. Please give the report filter controls clear, descriptive names. Also, the comment on the entry form's editing-record id says nothing reads or writes it, which misleads anyone working on saving; make it describe what the id actually means.

The report tab has its own filter bar: year, month, category, payment, group and a search box. Its fields carry an "r" prefix, so rYear sits beside year and rSearch beside search. SyncSourceFilters picks between the two sets with a history flag, and the restore-after-past-entry code sets both years, both months and clears both search boxes. In those lines the single letter is all that separates the report control from the history one. That is the readability problem. There is no behaviour to fix here, just names that are too terse to trust at a glance.

I will rename the six fields to reportYear, reportMonth, reportCategory, reportPayment, reportGroup and reportSearch. The "report" prefix matches labels that already exist, such as reportTitle, reportTotal, reportCount and reportBudget, and the radio button reportPastChoice. I could drop the prefix from the history set instead, but those fields already read well, and renaming both sets would only spread the churn. Every use has to change together. That covers the field declaration, SyncSourceFilters, the past-entry restore, the bar builder that assigns y, m, cat, group, pay and box to one set or the other, RefreshYears, the combo refill after settings change, and the guard at the top of RefreshReport that returns until reportYear exists and has items. I should search the whole project for any remaining r-prefixed reference, including ReadFilter and other refresh paths, and make sure none are left.

The tests look controls up by string, for example ui.Get<ComboBox>("rPayment") and "rMonth" / "rYear". Because of that, the control Name is probably taken from the field name or set to match it. So the report tests and the past-amount tests must switch to the new strings, or they will fail to find the controls. I still need to check how Name gets assigned, to be sure the rename carries through to the runtime name. Otherwise the tests would need an explicit Name update in the builder.

Separately, the summary on editingId claims that nothing reads or writes it. That contradicts its purpose. It is the id of the record being edited, null while a new record is being entered, and SaveExpense should update that record rather than add a new one. I will rewrite the comment to say that, after confirming in SaveExpense that this is what it does. The existing test assertions on reportTotal and reportBudget, with the renamed lookups, are enough to pin down the rename.